Two scene scripts misbehave in common scene setups, and the tests don't catch it. The street car is meant to slow down once when the pedestrian is ahead and come to rest well short of them. A second character standing off the road, such as a bystander on the pavement, should make no difference, but today the test would still pass if the car stopped late. A prop that plays a timeline when it becomes visible, but has no Animator, should start its timeline after the delay and rewind it after the reset time, just like animated props. Both behaviours should be guaranteed by tests.

The car test places a single "Character" (the pedestrian at the origin) and only checks that the car stops somewhere between 1 and 15 on z. That window is loose. A car that brakes late, or whose braking changes with the number of characters in the scene, would still pass. I want the scene to hold a second character at x = 10, off the road, and the stopping point to narrow to 1–8. The result should match a single slow-down that starts from the 15 m mark, however many characters are around. CarOnStreet probably looks at every object tagged "Character". I still need to check how it picks which one to react to, so that an off-road character neither adds braking nor masks the one in the lane. The later part of the test moves the walker to x = 10 beside the bystander. The car should then drive on, so two off-road characters must not hold it back.

The visibility test covers only an object carrying a renderer, an Animator, a PlayableDirector and an AudioSource. PlayAnimWhenVisible with UseTimeLine set and no Animator on the object is never exercised. That path probably touches the Animator unconditionally, so it would fail or skip the director. I need to look at how the script fetches and enables its components and make the Animator optional. The timeline start and reset should still run on their own.

For the test, I add a "Poster" object behind the camera at z = -12. It gets a MeshRenderer, a PlayableDirector and a PlayAnimWhenVisible with UseTimeLine, the same 1.5 s delay and the same 2.5 s reset as the main prop. It should become visible at the same moment as the main prop, so the existing timing checkpoints apply unchanged. After the run that follows visibility, poster.playing should be true alongside the other checks. After the tap and the 2.7 s run, the poster's director should be disabled and its time back under 0.1.

I reuse the existing timings rather than adding a separate test, because the poster's schedule should be identical to the animated prop's. Any divergence is then exactly the bug I'm after. The new bounds and assertions have to pass on the fixed scripts and fail on the current ones.